The dialog in the AnchorPlate namespace fills its mode combo and its three count combos from the factory class SZ, whose methods are named A, A, a and B. Nobody can tell which list each call builds. I want these sources named after what they supply, so the population code reads clearly and is safe to change.

The population routine sets CAv to true, then builds four CustomComboBoxItemContract arrays and hands them to the setters D, C, d and b. It also calls A and a with PrimaryModeKind 1, and at the end it sets CAv back to wasUpdating. All four arrays come from SZ. SZ.A takes a bool, which is true only when CAW equals DialogMode 1, while the other calls take no arguments. With names like A, a and B, the separate method SZ.A() and the overloaded SZ.A(bool) are easy to mix up.

I plan to rename SZ to HoleComboItems and give it the methods Layouts, FirstAxisCounts, SecondAxisCounts and ThirdAxisCounts. I prefer this over adding comments at each call site, because comments would still leave other callers of SZ unclear. The rename must keep behaviour the same: each call keeps its argument, and the update-suppression flag and the mode calls stay as they are. Any other callers of SZ still need a look so they can be updated too. A test should check that each renamed method returns the same items as before, including both values of the layout flag.